The dialog tests in this file route every "answer the next dialog" step through their own private wrapper around TestSupport.OnNextDialog. The wrapper only re-posts the steps to the dialog form with BeginInvoke, so that dialogs opened by those steps can be answered too. That deferral belongs in the shared test support, not in one test class. Please have these tests use the shared TestSupport.OnNextDialog directly. Nested dialogs must keep working: the course editor opened from the course list, and the confirmation before deleting a course. The tests should assert exactly what they assert today.

Right now the test class has a private static OnNextDialog(Action<Form>) that passes TestSupport.OnNextDialog a lambda. When that lambda runs, it calls form.BeginInvoke to schedule the real steps. Its comment explains why: the steps should run after the dialog timer's tick has returned, so any dialog they open can be answered as well. Every test here goes through this wrapper. That covers the ingredient grid test, J11 for settings, EditCourse and J12 for courses, and the licence dialog test.

The wrapper is a second layer of scheduling, and it lives in only one test class. If TestSupport.OnNextDialog already runs its callback outside the timer tick, the extra BeginInvoke is redundant and hides where the real behaviour lives. If it does not, other test classes that open nested dialogs would have to copy the same trick. Before I drop the wrapper I need to confirm what TestSupport.OnNextDialog does today. Only the test file is being edited, so the shared helper must already defer the callback, or these nested cases stop working. I have to check this rather than assume it.

I am removing the private method and pointing each call site straight at TestSupport.OnNextDialog. I am not adding a flag or a second overload to TestSupport. The local method name and the shared one are identical, so qualifying the calls is the least surprising change, and it makes the dependency on the shared helper visible at each call site. The step bodies stay as they are: Type, clicking buttons, SelectCourse, TestSupport.Answer, and reading fields with TestSupport.Field.

The risky cases are the nested ones. In J12 the course list dialog's steps call EditCourse, which registers another OnNextDialog and then clicks a button that opens the course editor modally. That inner registration has to fire while the outer steps are blocked inside ShowDialog. The same goes for the delete step, which queues TestSupport.Answer(DialogResult.Yes) before triggering the message box. If the shared helper runs callbacks inside the timer tick and the timer does not re-enter, those inner dialogs would hang. So hangs are what I watch for, not wrong values. The licence test queues an Answer before registering its dialog steps, so it depends on the same ordering.

The existing tests are the pin. J12 has to keep producing the stored courses ending in "Vorspeise 0,3; Nachtisch 0,25", and the first message has to still mention "Vorspeise". J11 has to still write the settings file and treat "neunzehn" as zero. The ingredient test has to read the same worth value. If all of these pass without timing out, the shared helper's deferral covers nested dialogs and the local wrapper was redundant.